Money earned during a run, such as a minigame's reward, counts twice toward the active "save or buy money" quest, so players finish it faster than intended. Each coin of money should count exactly once, while the run's money total stays correct.

Right now `GameMaster.AddMoney` adds the value to `money` and `totalMoney`, and also calls `QuestManager.IncreaseValue(Quest.Type.SaveOrBuyMoney, value)` on the spot. That same money probably reaches the quest a second time when the run's money is saved into `Data.money` at the end of the game. So a reward of 2 moves `Data.stats.saveOrBuyMoney` by more than 2. I'll keep the count at the point where money is actually saved, since that matches the quest's meaning and probably also covers money bought or saved outside a run. So I'm dropping the call from `AddMoney`, which leaves that method only updating the running totals. The place that writes into `Data.money` still needs a look to confirm it raises the quest value once.

The existing aftermatch test is the natural place to pin this down. It should first make the SaveOrBuyMoney quest active, since an inactive quest might not count at all. Then it reads `Data.money` and `Data.stats.saveOrBuyMoney`, calls `AddMoney(2)` alongside the coins and bombs, and ends the game. It should assert that both values rose by exactly 2.